The Blue toolstrip renderer has two problems. Hovering over a checked button should get its own colour, but the hover paint state it asks for is being reworked. Item images are also redrawn from the item instead of the image the renderer was given. Hover colours and item images should both draw correctly.

When a button is selected, meaning hot-tracked, the renderer calls `PaintGradientBack` with `Decorator.PaintType.Hover | Decorator.PaintType.Selected` if the button is checked, and `PaintType.Hover` if not. That relies on the colour table reading a combined bitmask. The `PaintType` values are now named states, and the sibling decorator and the new button, thumb and list-item decorators all use `MouseOver`. So I switch this call to `MouseOverSelected` and `MouseOver`. The hover-on-checked case keeps its own look without flag arithmetic. I still need to check that every colour-table lookup handles `MouseOverSelected`.

`OnRenderItemImage` centres a 16x16 rectangle but rebuilds the event args with the three-argument constructor. That probably makes the base renderer use the item's own image and drops `e.Image`, which could be a disabled or substituted image. Passing `e.Image` through keeps the bounds calculation the same. The Default renderers need the same fix. A test should check that a disabled item draws the supplied image, and that a hovered checked button gets the distinct hover colour.